The admin-status cache for GM peers uses a bare 2-second literal inline in the lookup. That time window should be a single named value, so its meaning is clear and it can be adjusted in one place. Related code elsewhere is getting the same cleanup: session lifetimes, the lobby port and the transfer package age limit.

Right now the admin check only runs for a GM peer on a server with the feature enabled. If the caller isn't asking for a fresh answer and AdminNow holds an entry younger than 2 seconds, it returns the cached bool. Otherwise it asks RealmRules.IsAdmin live for the peer's account. The 2f sits inline with nothing explaining it. The same kind of magic number turns up in the lobby's 1200-second session extension, the 2459 port default and the 14-day package age. I'm naming each of those, so this window gets a named constant too, AdminCacheSeconds. Converting it to a config entry would be a bigger change than I want here.

The comparison stays strict: an entry exactly AdminCacheSeconds old counts as stale. The fresh flag still bypasses the cache, and the 64-peer wholesale clear is untouched. I need to define AdminCacheSeconds as 2f in this class so behaviour doesn't change. A test should confirm that a cached answer is reused just under the window, a live lookup happens at or past it, and fresh always goes live.